The photo album's pages show each completed memorable moment's photo, but the share button on a slot does nothing: there is no way to share a moment's photo from the album, and the moment never records that it was shared. Players should be able to tap a completed moment's share button on the album page to share its photo, and that moment should then remember it has been shared, so that anything depending on the shared state (rewards, analytics, achievements) works. This needs a test covering the album-page flow.

Right now PhotoAlbumPagesWindow.ShowPage fetches the list of moments for the chosen Tamagotchi into a local variable, uses it to switch slot images on or off and to load their textures, and then discards it. So nothing later can tell which moment sits in which slot, and a share button wired in the scene has nothing to call. The moment itself probably already knows how to share (Share on MemorableMoment, which records HasShared in the collection data), so what is missing is the connection from a slot index to its moment.

My plan is to keep that list in a field, assigned in ShowPage, and add a public OnShareButtonClicked(int slot) that calls Share on the moment at that index. The alternative would be one small component per slot holding its moment, but the window already works in terms of slot indices through momentImages, and a Button's onClick in the editor can pass an int straight to a public method. That keeps the prefab wiring simple. The method assumes the clicked slot is active, which is only the case for indices below the moment count. Inactive slots hide their buttons, so I won't add an extra bounds check. Calling it before any page has been shown would hit a null list, but the buttons only exist on a page that is showing.

For the test, I start the photo systems and add an AnalyticsService, because sharing probably reports through it. I instantiate the real share card from the core scene with a render texture, then build an album window with one slot and a share Button that is a child of it. Next I store a photo on Mametchi's first moment, mark it complete, open the page, and wait until the window is Shown. Then I click the button through OnPointerClick instead of calling the method directly, so the real UI path is exercised. The test asserts that the collection data for that moment reports HasShared.